The top viruses chart repeats the same virus name many times, because each infected-file record appears as its own row. Each virus should appear once, with its count of distinct affected computers, so the chart gives a true ranking of the most widespread viruses.

GetTopViruses currently selects distinct pairs of Virus and InfectedFiles_Idn. InfectedFiles_Idn is probably unique per row, so the DISTINCT removes nothing. Every infected file comes back as its own row, all carrying the same ItemValue from the correlated subquery, and a virus found in many files takes up many rows of the result. The subquery counts distinct Computer_Idn per virus under the computer scope clause for f2, and that part is correct. The problem is only in the outer grain.

I'll group the outer query by f.Virus so there is one row per virus. Dropping InfectedFiles_Idn would risk breaking callers that read that column, probably for drill-down, so I keep it and take min(f.InfectedFiles_Idn) to get a stable representative id under the same alias. The correlated subquery refers only to f.Virus, which is a grouped column, so it stays valid under GROUP BY. A test should check that two files with the same virus on one computer give a single row with ItemValue of one.